The cloud-config and games-module-init download coroutines in ClientNET each create and start a Stopwatch, stop it after the request returns, and never read it. That is dead code and leftover noise. It should go, along with the System.Diagnostics import that exists only for it, so the networking class stays lean and easier to read.

CallCloudConfigBack and CallGamesModuleInitBack each start a Stopwatch before building their UnityWebRequest and stop it right after the request is yielded. Nothing reads the elapsed time: the code that follows only checks the error and handles the response. The timer probably served some earlier debugging. Real request timing already goes through cloudConfigSeconds and moduleInitSeconds, which both coroutines reset to zero. I could log the elapsed time instead, but nobody has asked for that, so I'll delete the three stopwatch lines in each coroutine. Request creation, the loading flags and the error handling stay as they are.

With the stopwatches gone, the System.Diagnostics using probably has no other users. Before removing it I still need to search the rest of the file for Stopwatch, Process or other types from that namespace. The Debug = UnityEngine.Debug alias was there to avoid an ambiguity with that namespace, and keeping it does no harm. Behavior doesn't change, so the check is that the project compiles and both configs still load.